The settings fields have misleading names. The open-folder helper launches SiteSettings.ProxyHost as its program. The image resize and crop-bottom helpers read values called WindowBounds and WindowLocation. This makes the image-processing and viewer code hard to follow and easy to break. The fields should be named for what they actually hold.

Right now GetLocation passes the folder, in quotes, to whatever executable SiteSettings.ProxyHost holds. ProcessFileOptionB resizes to the Width and Height of SiteSettings.WindowBounds. ProcessFileOptionC crops the bottom by SiteSettings.WindowLocation.Y. These values are really the path of an external viewer, the resize target and the crop amount. The FileDownloader already gates these calls on the X component equalling 1, so the Rectangle and Point pack an enable flag together with the size. I'll keep that packing and only rename the fields to ExternalViewerPath, ImageResize and ImageCropBottom. Changing the types would mean reworking how the settings are read and stored, which is more than this needs.

This is a rename, so behavior has to stay the same: the same components are read, and the same quoting of the folder argument is kept. SiteSettings declarations, SettingsForm2 bindings and FileDownloader have to move in step, and any remaining references still need a look. A test should confirm that the resize and crop receive the stored values unchanged.